SearchEdit misbehaves on edit and rich edit controls holding more than 65,535 characters. The text length gets truncated, so a search can skip later text, or report an empty control and return false. Search should work over the whole text whatever its length.

SearchEdit keeps the control's text length in a ushort. For a TCustomRichEdit it casts RichEditTextLength to ushort, and for other edits it casts GetTextLen to ushort. Any length above 65,535 wraps modulo 65,536. That makes the later buffer read and search cover only a prefix of the text. When the length is an exact multiple of 65,536, TextLen comes out as 0, and the "TextLen != 0" guard returns false as though the control were empty. The cause is the declared type, not the way the length is fetched. So I'm widening TextLen to int and dropping the narrowing casts. RichEditTextLength can then be assigned directly, and GetTextLen keeps an int cast.

I still need to check how TextLen is used further down, in the buffer allocation, the substring and the offset math with P, to be sure nothing there assumed 16 bits. Tests should cover a control of 65,536 characters with a match near the end, and one of about 70,000 characters with a match past the 65,535 mark. Short text and empty text should behave as before.